The capsule award panel mishandles several reward paths. The rewarded spins check whether a full-screen ad is ready and then play a reward video. The result screen's bonus spin is credited as stage five's spin. A duplicate from the result spin is still equipped, and the menu comes back with multi-touch left off. A five-pull that lands the same skin twice counts five unlocks. A single spin after a five-pull never rolls a fresh prize. The coin roll animation also stays alive after it finishes. Each path should grant exactly what it shows, with no leftover state.

Start with the ad paths. Both the video-for-capsule button and the free-spin button check `AdManager.Instance.IsReady("FullScreenVideo")` and then call `ShowAd("RewardVideo", ...)`. When a full-screen ad is loaded but no reward video is, the spin starts anyway. When a reward video is ready but no full-screen ad is, the player gets the network tip. Both guards should ask about "RewardVideo", the ad they actually play. The outer free-spin condition has its own readiness check, and I am not touching it here. The skin trial and map trial paths have the same mismatch, so they get the same fix.

On the result screen, taking the bonus ad only sets `continueShow = false` and then falls through to `ShowAd("RewardVideo", NiudanAward)`. That is the stage-five callback, so the result spin probably marks stage five as done. I don't want to add an `isResult` branch inside `NiudanAward`. The result flow already has its own handler, `ResultNDAward`, so the result branch should show the ad with a callback into `ResultNDAward("RewardVideo", true)` and return early. The ad manager's `AdHandler` now clears the stored callback before invoking it. That means a callback which stores another one by showing a new ad keeps it, and a callback that throws cannot run twice.

The handler that ends the result flow has three problems. It always sets `CurSkin = skinId`, so a skin the player already owned gets equipped even though it only paid coins. That assignment belongs under `isGetNewSkin`. Multi-touch is switched off when the result capsule opens and is never switched back, so the menu comes back without it; I restore `Input.multiTouchEnabled` here. The handler also calls `base.Hide()`, which skips any cleanup in this panel's own `Hide`. Calling `Hide()` takes the normal route, though I still need to check that the override has no side effects that would be wrong at this point.

The five-pull's new-skin branch adds 5 to `UnlockSkinCount` on the grounds that no duplicate came up. That only rules out skins the player already owned. The five draws can still repeat each other, and `UpdateSkin` will not add the same skin twice. Counting `skinIds.Distinct()` fixes that, which needs System.Linq.

The single spin shares a prize with the five-pull through `skinId`. A five-pull leaves `isfiveNd` true. The claim after a later single spin probably reads that flag and skips rolling the next prize, so the next spin shows the same one again. Clearing `isfiveNd` when the single spin starts, in the same spot where the controls are hidden, makes its claim behave as a single claim.

The coin fly-in builds a sequence with auto-kill off so that it survives completion. Nothing ever kills it, so every award leaves a dead tween behind. Adding `OnComplete` to kill it keeps the current playback and frees it afterwards.

The tests should cover the following. A seeded five-pull that draws skin 1 twice should give exactly 4 unlocks. With every skin owned, a five-pull followed by a single spin should show the prize rolled before that spin, and claiming it should roll a different one. The result capsule should open with multi-touch off. With every skin owned, its spin should land on a duplicate. Claiming that duplicate should reach the menu with multi-touch back on, `CurSkin` unchanged, and `awardStep5` still false. No exceptions should be logged.